Five dialogs set up their OK and "Отмена" buttons and the right-to-left button panel with the same copied block of code, and some copies already differ. I want one shared setup so all these dialogs stay identical and future edits happen in one place.

Each of these dialogs repeats the same setup for _okButton, _cancelButton and _buttonsPanel. The buttons get their names, a 75×23 size and the texts "OK" and "Отмена". The panel is auto-sized, docked to fill and flows right to left. Cancel is added before OK, so OK ends up on the left. The copies have drifted: two set _buttonsPanel.Name, three do not. The dialogs probably all derive from ToolWindow, so a protected static helper there, taking the panel and both buttons, can replace every copy without touching their fields. A shared instance method or a user control would force changes to the dialogs' structure. That is more than this needs.

The helper always sets the panel name, so the three dialogs that lacked it now get "_buttonsPanel". That is harmless unless something looks controls up by name, which still needs a check. The helper needs System.Drawing and System.Windows.Forms. A test should check the button order, texts, sizes and panel properties in each dialog.